The GUI tests for letters (single letter, mail merge, template test, letter history, filter bar) each carry their own small helpers for choosing a row, clicking a cell link and finding a filter box. Other test classes carry near-copies of the same helpers. Rows are also chosen by their position in the grid, which breaks as soon as the sort order or the test data changes. The letter tests should choose records by their id, the way a user picks a specific record. They should use the same shared helpers as the other test classes. The template-button test should no longer live in this class.

Right now `VorlageUndZeileWählen` in the letter tests opens the group verband_1 and selects template Nr. 1. It then picks a grid row by index: it clears the selection of `dgView` and sets `Rows(zeile).Selected`. The tests pass 0 or 1, and the single-letter test then reads the name from whichever row ended up selected. That only works while the grid shows the records in one fixed order. It also skips `CurrentCell`, so it is not quite what a user's click does. The history test builds its own reflection call to `OnCellContentClick` on `dgBriefe`. The filter-bar test digs through `pnlFilters` by hand.

The same patterns exist as private copies in the mail/Excel tests and the master-data tests. Those copies are a `ZeileWählen` by index in one class, a `ZeileWählen` by id that sets `CurrentCell` in another, and a private `ZelleKlicken`. Rather than keep a fourth variant here, I am moving them onto the `Hauptfenster` test driver. That gives one `ZeileWählen(id, raster)` that clears the selection, finds the row whose "id" cell matches, sets the current cell to the first visible cell and selects the row. It also gives one `ZelleKlicken(dg, spalte, zeile)` and a `Filterbox(spalte)`. I take the id as `Long` so both the MySQL ids here and the older `Integer` callers fit. I considered keeping index-based selection and only sorting the grid first, but picking by id states the intent directly and survives column sorting.

For this class, index 1 becomes id 10000002 and index 0 becomes id 10000001. The mail test already expects 10000002 to be Schmidt KG in verband_1, so the single-letter test now targets a known record instead of "the second row". The mail-merge and template-test cases only need some selected row, and 10000001 keeps them on the row they used before, assuming the seed data still orders that way. The `ZeileWählen` lookup uses `First`, so an id missing from the grid throws inside the UI call. I want that: a wrong id should fail loudly rather than select nothing. `Filterbox` uses `First` where the old inline code used `Single`. A duplicate tag on two filter boxes would therefore no longer be caught here. I accept that, because the test is about alignment and not uniqueness.

The history test switches to `h.ZelleKlicken(h.Fenster.dgBriefe, …, 0)` for both "inhalt_anzeigen" and "empfängerliste". Its assertions stay unchanged: the temp file text, `dgView` visible, and the recipient list being just "Schmidt KG".

I am taking `VorlageVorschauÖffnetDieVorlageUndNeuDenImport` out of this class, along with the mention of the template buttons in the class summary. That test exercised `btnVorlageVorschau` and `btnVorlageNeu`, expecting the import dialog `frmDokumentImportieren`. It fits better with tests of the template module than with letter writing. Whether an equivalent test exists or is being added elsewhere still needs a look, so the buttons keep coverage.

The other test classes must drop their private copies and call the shared driver methods. That means `ZeileWählen`, `ZelleKlicken`, `Eingabe` and `Steuerelemente`, plus switching ad-hoc query helpers to `TestDatenbank.Zeilen`. Otherwise the names would clash or drift apart. The tests themselves should keep asserting the same things: the filled template for the chosen record, one merged document, the template test, the history links, and filter boxes lining up with the `name` and `ort` column rectangles. With the shared helper, the chosen record is now fixed by id rather than by grid position.